SpineUnit holds dead weight: it keeps a copy of the UnitData handed to it, exposes a getter for it, and declares a track constant for a "state" track that the animation code does not use. Strip these so the class carries only what it needs, while setting unit data still starts the idle loop.

SpineUnit currently stores the value passed to SetUnitData in a private unitData field and hands it back through GetUnitData. Apart from that, SetUnitData only calls SetAnimation("idle", true). The class also declares TRACK_STATE = 0 next to the brows, eyes, mouth and pose tracks. The stored data probably duplicates what the owning unit already keeps, so there are two places to read it from. TRACK_STATE looks unused, since base animations appear to go through SetAnimation rather than a named track constant. I drop the field, the getter and the constant, and keep SetUnitData with its existing parameter so callers still compile and still get the idle animation.

Before doing this I need to search the whole project for GetUnitData and SpineUnit.TRACK_STATE. Any caller has to read unit data from its own source instead, or use track 0 directly. A check should confirm that calling SetUnitData still leaves "idle" looping, and that the brows, eyes, mouth and pose tracks keep their indices 1–4.